The form-field round-trip test's password text field doesn't reflect real usage. A test field should be able to carry its own widget placed where it wants, instead of always getting one automatically below the others. The password field should get a widget, text and password flag set like a real document would, so appearance generation for password fields is actually covered.

Today the test harness iterates the fields returned by `fill(doc)` and, for every non-RadioButtonGroup entry, unconditionally calls `AddNewWidget(Below(row++))` before adding the widgets to the page. That means a field cannot be given its own widget up front. If I add a widget to `secret` myself, the harness would add a second one. I'm changing the condition so a widget is only auto-added when the field has none (`Widgets.Count == 0`). Row numbering then advances only for fields that get an auto-added widget. I prefer this to special-casing the password field by name in the harness.

In the fill for `secret`, I create the widget in `Box` first, then set `Text`, and only then set `Password = true`. With this ordering, the text is set while a widget already exists, and the password flag is applied after the text. The test should pin down that the field saves and reloads with its text, its password flag and a single widget.